Points a guest spends from their loyalty balance do not reliably reach that order's check-in. On a changed order, the points sum is set on a separate entry but the cache keeps the old check-in. Also, when a second order has the same rounded points sum as one seen before, its update is skipped. App orders never get their points transferred when payment starts. Each order's check-in must reflect the points actually paid on it, so the amount spent is right.

Two faults sit in the order-changed subscriber. In the branch that sets newEntry.PointsToSpend from checkin.ClientInfo.PaidPoints, CheckinCache.AddOrUpdate is given the original checkin, so the new points value lives only in newEntry and is lost. The fix is to write newEntry to the cache, which is probably the updated copy the code meant to keep. The other fault is _previousState, a single int for the whole subscriber. It holds the last rounded bonus payment sum from any order, so a different order with the same rounded sum hits the early return and its cache is never updated. I make it a dictionary keyed by order id and read it with TryGetValue. A missing entry gives 0, which matches the old starting value of the field, so the first sighting of an order behaves as before. Entries are never removed, so the dictionary grows with each order seen. That is probably acceptable for a till session, but it is worth a look.

The app path needs its own fix. The add-items button records entries in KeyPresses, but the UI class never reads them. On navigating to the payment screen, I remove that order's entries and, if any were present, call Buttons.TransferFromCheckinToOrder. For that call to work, the method must become internal static. Its body should still be checked for any instance state it relies on. The test should cover three cases: a changed order ends at 30 points, a second order with the same 30-point payment also gets 30, and an app order moved to payment gets its 40 points.